In the built-in type setup, the local holding the primitive that `ns.FindPrimitive(tid)` returns is named `dyump`. The name looks like a typo and hides that the value is a primitive, which makes this mapping code harder to read. It should get a clear name, and behaviour must not change.

Right now the code looks up `ns.FindPrimitive(tid)` and stores the result in `dyump`. If the result is not null, it sets `builtin._exists` to true, copies `Dimensions()` into `builtin._dimensions`, and calls `addTypeMapping(tid, dyump.TypeID())`. In every case it then sets `builtin._name`. The only problem is the name `dyump`. Its type is `DAGdyn_primitive`, so `dyprim` matches both the type and the call that produces it. I'm going with a plain rename over a bigger restructure because the comment just above spells out the no-match behaviour, and I want that behaviour left exactly as it is.

The name appears in four places: the declaration, the null check, the `Dimensions()` call and the `TypeID()` call. All four must change together or the code won't compile. The comment never mentions the variable, so it can stay as it is. There is no logic change and no new edge case, so the existing tests on type mapping should pass unchanged. I'll check that nothing else in the method refers to the old name.